Clicking a page action that has child actions does nothing today. It should open a menu of those children under the button, and picking one should act like clicking that child. When the bar is not on screen, nothing should pop up and nothing should fail.

Today `ShowMenu` always calls `menu.Show(this, new Point(left, top + height), align)`. Nothing is kept, so a caller or a test cannot see which menu was asked for. `FillSubActions` is about to build a `ContextMenu` of the visible children of the clicked action and hand it to this method. The navigation bar creates its sub bar with `Visible` false, and tests drive hosts that are never on a shown form. Calling `ContextMenu.Show` on a control that is not visible probably throws or opens somewhere odd. So I record the menu in a read-only `Menu` property and open it only when `Visible` is true. I set `Menu` before that check, so it reflects the request even when nothing opens. Guarding here rather than in `FillSubActions` covers every caller of the host. Since `Visible` reports false when a parent is hidden, a hidden parent is covered too.

Alongside this, the page builds buttons with the action id in `Tag`, and `CaptionBarClickButton` reads `Tag` instead of `Action`. A test should call `FillSubActions` on a hidden host and check two things: no exception, and `Menu` holds only the visible children. It should also check that each item keeps the child's `Enabled` and `Checked`. Clicking an item should reach the page's click handler with the child's id.